The CRC helper used when writing DWG sections has methods that say nothing about what they do: qn, qr, qp, qs, qt and qm. Anyone reading the handle map writer or the object writer has to look up each one to know whether it seeds the checksum, adds a byte, adds an int or reads the result. The methods should have descriptive names so the checksum code reads plainly. The bytes written must stay exactly the same.

In this file, CompressedBlockWriter is the CRC accumulator for two things. One is each handle-map chunk: it is seeded with 49345, fed the two size bytes high byte first, then the chunk array, and the result is written high byte first. The other is a data section framed by 16-byte sentinels, where it is seeded the same way, fed the 4-byte length and then the data, and the result is written after the data. The calls there are qn, qr, qp, qs and qm. From how they are used, qn seeds the CRC, qr adds one byte, qp adds an Int32, qs adds a byte array and qm returns the current value. The object codec also uses qt to add a range of an array.

I'm renaming them to Reset, AddByte, AddInt32, AddBytes, AddRange and GetCrc. A comment at each call site would also work, but it has to be repeated everywhere the class is used and can drift out of date. Renaming the methods fixes every caller at once. Behaviour must not change: same seeds, same feed order, same byte splitting of the result. In the handle map, GetCrc is called twice, once per output byte. That is fine only if reading the value has no side effect, which is probably true for qm and worth confirming when I rename it.

Every caller has to be updated together, including BlockSelector.AddModularShortToCrc, which receives the writer and probably calls one of these methods inside. For testing, I want byte-for-byte comparisons of a written handle map, including the empty-map case, and of an object record against output produced before the rename.